Several places in the SPS2003 code pick a default document library by comparing list template numbers such as 101, 110, 130 and 212 directly. Nobody can tell from these numbers which libraries are being skipped. They should be readable and defined in one place, so the filters stay in step.

In this loop, a list is considered only if it is not hidden and its BaseType equals SPBaseType.DocumentLibrary. It is then switched on list.ServerTemplate. Lists with templates 130, 110, 212, 114, 116, 113 and 111 are skipped. Template 101 sets firstList and leaves the loop by goto, so a backup list seen earlier is ignored. The numbers work, but a reader has to look each one up. The same seven-value set is repeated in other places, including the default-library checks and the deployment wizard filter. The base-type check here already uses an enum, so the numbers are the outlier.

I'll switch every case to a cast of an SPListTemplateType member. The mapping must keep each value exactly: DataConnectionLibrary 130, DataSources 110, HomePageLibrary 212, ListTemplateCatalog 114, MasterPageCatalog 116, WebPartCatalog 113, WebTemplateCatalog 111 and DocumentLibrary 101. Behaviour, including the goto and the backup-list handling, should stay identical. A test should check that the enum members still have these numeric values, and that a site whose first visible library is one of the skipped catalogs still resolves to the 101 library.